RegEditN still has the Agent database connection string, with server, port and credentials, hard-coded inline. The rest of the application is moving to reading connection details from application settings. RegEditN should do the same, so the target server can be changed without recompiling and credentials no longer live in source. A few unqualified references in this file also need to resolve unambiguously so the project builds cleanly.

Today RegEditN builds `constr` from a literal string that names a fixed server, port, the Agent database and a user and password. Elsewhere in the same file it gets connections from `m1.CN2` (with the SQLOLEDB provider prefix stripped) and `m1.CN3`. Other classes such as reg1, Reg15 and the newreg module are replacing the same literal with `My.Settings.AgentConnectionString`. I'll point `constr` at that setting too, so it shares one configurable value with the Agent connections in reg1, Reg15 and newreg. I'm not adding a separate setting here, and I'm not routing this through `m1.CN3`. I don't want to assume that `m1.CN3` targets the same database and user.

The bare `m1` and `Type` references look ambiguous in the current build context. `Type.GetType("System.String")` could resolve to something other than `System.Type`, and `m1` probably needs its `MSSQL` namespace qualifier. I'll fully qualify both. This is not meant to change behaviour. I still need to confirm that `AgentConnectionString` exists in the settings file with the right scope and carries no provider prefix, because it goes straight into a SqlClient connection. A quick check should open `con7` against the configured value and confirm that the `strTble` branch still fills its DataSet. I also want to check that the `sp_pickmax` path gets the same string it did before.